Test runs leak fight state into each other. The teardown between runs clears only the helper chosen for the last fight, so the side's goal and stance carry over. A later test then starts with the previous fight's data instead of a fresh start.

At the end of each run the teardown resets several pieces of static state: ResMgr's loadAsync, StageHome's clickFlag and UICommonUtil.LOSE_HOME. For battle data it only sets friendArmyRoleData to null on BattleData.GetInstance(). Everything else the singleton holds survives, including what is probably the side's goal and stance. A real game start rebuilds that data, but the harness never does, so any test that runs after a fight sees stale values. Clearing fields one by one is fragile, because every new field on BattleData would need its own line here.

Instead I'll null the private static dataInstance through reflection, using NonPublic | Static, so that the next GetInstance() builds a clean object. I still need to confirm the backing field really has that name. If it doesn't, GetField returns null and the teardown throws, which at least fails loudly. I should also check whether anything caches the old instance across runs, since such a cache would defeat the reset. A test should run a fight, tear down, start a new run, and check that BattleData has no helper and a default goal and stance.